The fans match 310 panel registers and unregisters its match-update, match-end and simple-rules listeners with bare numeric event IDs (400222, 400229, 400233). Nobody can tell from these numbers which event is meant, they are easy to mistype, and they drift from the other views listening to the same events. Listeners should refer to events by meaningful names, with the same runtime behaviour.

Right now OnAddListener hooks UpdateMatchInfo to 400222, OnMatchEnd to 400229 and UpdateSimpleRules to 400233 on EventCenter.Instance. OnRemoveListener must undo exactly the same pairs. With raw numbers, a typo on one side leaves a handler attached after the panel closes, or hooks the wrong event, and nothing flags it. The same 400229 match-end ID also shows up in another fans match view, so the meaning lives only in people's heads. I want to use named members of the shared UIEventType set, the way other views across the project are moving, rather than private constants in this class. A per-class constant would just copy the number somewhere else.

The key risk is a changed value. Each name I use must resolve to the same integer as before, or events raised elsewhere with the old number stop arriving. I still need to check that in UIEventType, and check that the senders use the same identifiers. The 2033 background-state listener stays a literal for now and still needs a name. A test should fire each event and confirm its handler runs, then confirm that after OnRemoveListener none of them do.